In the shop, buying life jackets overwrites the main menu's shield counter with the life-jacket count. Buying shields leaves that counter stale. The main menu should always show the player's current total shields after any purchase, so players see an accurate balance.

Right now, in PurchasingProducts, the life-jacket purchase branch deducts l_J_Price, adds 6 to "lifeJackets", and then writes the "lifeJackets" value into menuShieldText. The shield branch updates "totalShields" and currentShieldsText but never touches menuShieldText. So the menu label ends up showing the wrong value after one purchase and an old value after the other. This looks like a copy-paste slip. The fix is to take that assignment out of the life-jacket branch and put it in the shield branch, reading "totalShields". I could refresh the menu text from some central place instead, but a one-line move keeps it matched with how each branch already updates its own labels.

In the test, after a successful purchase, I want to assert that MainMenu's shieldTextMainMenu text equals the stored "totalShields". That runs through the same parameterized test for each panel. For the life-jacket panel, this checks that the shield label no longer picks up the life-jacket count. This probably relies on menuShieldText and shieldTextMainMenu being the same Text component, which I should confirm in the scene wiring.